When documentation pages are generated concurrently, the page counter and progress title sometimes skip values or show mismatched numbers, and the count may never reach the total. Progress reporting should stay accurate under parallel page generation, so users can trust the "Pages: X / Y" display and the final count.

Each page task, in a finally-style block that runs even on failure, increments Context.Progress.Primary.CurrentStep with a plain ++ and then builds the Title from CurrentStep and TotalStep. The comment near the scheduler says every page task runs with a concurrency level, so several tasks hit this code at once. A plain increment is a read-modify-write, so two tasks can lose an update. A task can also format the title with a value another task has already moved past, which leaves the title out of step with the counter. The comment promises CurrentStep reaches TotalStep, and a lost update breaks that.

Interlocked.Increment alone would fix the counter but not tie the title to the same value. It also may not work if CurrentStep is a property, which I still need to check. So I'll add a private readonly lock object to the exporter and wrap both the increment and the title update in one lock. The section is tiny, so contention doesn't matter. A test should run many pages in parallel, including some that fail, and assert that CurrentStep ends equal to TotalStep and that the final title shows both numbers equal.